The user-import helper in Ox.SageMuranoConnector.Helper pulls in the scheduling plugs namespace (Ox.Sys.OxServices.Scheduling.Plugs) only to compare result status codes with "Ok". That ties the connector to the scheduling plug layer for no real reason, and it breaks whenever that layer moves or is trimmed. The helper should judge success against the general service status codes the rest of the service results use. Behaviour must not change: the same results count as successes, errors and the cancelled-task result as today.

Today the helper checks the service results in several places against OxApplicationStatusCodes.Ok. These are the update of an existing user found by e-mail, the status of the entity result, the result of ServiceValidatorHelper.ValidateEntity, and the update after the AppID is set. The cancellation branch also builds a ResultService with OxApplicationStatusCodes.Ok and SR.TaskCanceled when BackgroundWorker.CancellationPending is set. The only reason for the using of Ox.Sys.OxServices.Scheduling.Plugs is probably that status-code type. The connector is not a scheduling plug, so the dependency points the wrong way.

I will switch every comparison and the cancellation result to WSStatusCodes.Ok and drop the plugs using. The file already imports Ox.Sys.OxServices and its Contracts and Helpers, so WSStatusCodes should already resolve. I still need to check which namespace it really lives in. I could write the bare number, as the scheduling code in another project does with 1001 and the image gallery service with 200, but a named constant reads better. It also keeps the connector in step with whatever the service layer treats as Ok. So I use the named constant here.

The key point is equality. WSStatusCodes.Ok has to carry the same value as OxApplicationStatusCodes.Ok, probably 200. If it differs, every successful update would suddenly be treated as a failure. The import would then stop early and return the partial nbInserted count. I will confirm both definitions before making the swap. The StatusCode != Ok checks keep the same form, so a non-error result with a warning status is still added to resultService in the entity path. The cancelled task still yields an Ok-status result carrying the cancel message. Other files in the connector may still use the plugs namespace and need the same look.

A test should pin three things. An update returning Ok without error goes on counting and does not return early. A validation result with a non-Ok status is added to resultService. Cancelling the background worker adds a result whose status is WSStatusCodes.Ok and whose message is SR.TaskCanceled, then stops the loop. Building the project without the plugs reference confirms the dependency is gone.